The CSV import code pads short rows with semicolons up to a minimum column count. In this file the count of 7 is hard-coded twice, in the check and in the padding. It should come from one named value per importer so the two places cannot drift apart and the required width is obvious.

Right now, after quoting any field that contains a semicolon, the code joins kolommen with ";". If there are fewer than 7 fields, it trims the result and appends 7 minus kolommen.Length semicolons. The literal 7 appears in both the condition and the padding arithmetic. A sibling importer does the same thing with 9, and another one also uses 7. The risk is that someone edits one number and not the other, and the rows come out padded to the wrong width. I'm replacing both literals with AANTAL_KOLOMMEN. That constant has to be declared in this class with the value 7, so the behaviour stays identical. I'm keeping it per class rather than making it a single shared value, because the importers need different widths.

The edge cases are unchanged. A row already at 7 or more fields is not padded. A one-field row gets six semicolons. A test should feed rows of one field, six fields and seven fields and check that each output line holds exactly seven fields. The trailing Dutch comment still says 7, which stays accurate.